The stored-procedure wrapper methods in the data access layer name the local that holds the materialized rows inconsistently. It is `e` in the payroll procedures, `___result` or `___Result` in others, and `cxc` in one place. None of these names say what the variable is, and the triple-underscore ones look odd. This makes the methods harder to read and review side by side, and they are otherwise nearly identical. The local should have one clear name across all of these wrappers. Behaviour, the SQL text, argument order and the return-status handling must not change.

Most of these wrappers follow one shape. It builds SqlParameter objects, adds an output `@procResult` parameter, and runs `Set<T>().FromSqlRaw("EXEC @procResult = [dbo].[sp...] ...", ...)` followed by `.ToList()`. It then casts `procResultParameter.Value` to int into the `procResult` out value and returns the list. In this file that shape covers spNomiOrdenPago, spNomiPlanillaResumen and spNomiPromediosDetalle, and all three store the list in a variable called `e`. Other wrappers in the layer use `___result`, `___Result` or `cxc`. None of these names tells a reader what it holds. `cxc` is actively misleading in a method about orders with out-of-stock items, and why it was chosen is unclear.

I'll rename the local to `result` in every one of these methods so they read the same. I considered simply returning the `ToList()` expression directly and dropping the local altogether. That would break the one thing these methods have to get right. The comments next to the calls say that SqlClient fills output and return values only after the reader has been read to the end. So `procResultParameter.Value` has to be read after `ToList()` and before the method returns. The local is what lets the list be materialized, then the status read, then the list returned. It has to stay; only its name changes.

I'm also not merging these into a shared helper. The call sites differ in parameter count, in whether they use `this.Set` and fully qualified type names, and in whether they have a return status at all. The exogena procedure is awaited with `ToListAsync` and has no `@procResult`. A rename keeps the change mechanical and easy to review.

A few things need care. The SQL strings and the order of the parameter arguments must stay character-for-character the same. The comments stress that arguments bind by position, and two swapped values of compatible types would fail silently. Neither `ToList()` nor `ToListAsync()` may be replaced with something deferred, and the `(int)procResultParameter.Value` line must stay after materialization. I also need to make sure `result` doesn't clash with an existing local or parameter in any method I touch. If a method already uses `result`, the compiler will flag it, but I'd rather check each one before editing. The async overloads and any methods I'm not renaming should be left alone, apart from the exogena one, where the rename applies the same way.

Beyond this file the same rename is needed in the sibling files: the LogPrecio, LogPrecioPendiente and MovArticuloFecha wrappers, ExtractoBodega, the exogena query, and spPedidoConAgotados. There are probably more wrappers with the same pattern elsewhere in ERP.DAL.Core. I'll search for `___result`, `___Result` and single-letter locals fed by `FromSqlRaw` so the naming ends up truly consistent.

On testing, nothing should behave differently, so existing integration tests over these procedures should pass unchanged. A test that earns its keep here calls a wrapper such as GetNomiPlanillaResumen against a test database. It asserts that rows come back and that `procResult` holds the procedure's RETURN status, which per the LogPrecio comment is 0 when the procedure ends without RETURN. That guards the ordering of materialization and status read, which is the real risk in any edit to these methods. A build is enough to confirm that no use of an old name was left behind in a renamed method.